In the barcode creator factory under jp.co.mivolix.upos.core.v1_12_0002.pntr.barcode, the high-resolution barcode symbologies (codes 109, 110, 123) and the two-dimensional ones (PDF417, MaxiCode variants, QR) map to creator class names in a different namespace, jp.co.mivolix.upos.pntr.barcode. When those names are looked up at runtime they probably don't resolve, so these barcodes can't be printed. The factory should pick the creator classes that belong to this versioned namespace so that every listed symbology gets a working creator.

Right now the switch in this factory sets strClassName to fully qualified names under jp.co.mivolix.upos.pntr.barcode for cases 109, 110, 123, 201, 202, and 501 through 505. A comment in the code says these names use a different namespace from the base factory and will resolve only if such types exist in this assembly. The class itself lives in jp.co.mivolix.upos.core.v1_12_0002.pntr.barcode, so the lookup probably finds nothing. The creator comes back unavailable for exactly the symbologies that need a specialized creator.

The fix is to change each string so the namespace prefix is jp.co.mivolix.upos.core.v1_12_0002.pntr.barcode and the class names stay the same (HiResCodeCreator, PDF417Creator, Maxi2Creator, Maxi3Creator, Maxi4_5Creator, Maxi6Creator, QR1Creator, QR2Creator). That comment no longer applies, so I'll remove it. I could build the prefix from the factory's own type namespace, but literal strings match how the rest of the switch is written, and they are easier to grep. Before that, I still need to confirm that each of those eight classes really exists in this namespace and assembly. A typo there would fail quietly, the same way the old names do.

I'm leaving the mapping of codes to creators alone, including the note that 204 is not mapped to QR here, and I'm not touching the default branch. A test should request a creator for each listed code and check that a non-null instance of the expected type comes back. It should also check that an unmapped code like 204 still goes down the default path.